Several window tests check that something did not happen: a notice blocked by a warning is not listed, or a notice for a group is not delivered to a user outside it. They assert an empty list after a fixed settling wait. These checks either pass without proving anything or fail on a slow machine. Failures inside dialog callbacks can also be lost. I want each "nothing arrived" check to rest on a later event that is sure to arrive. I also want tests that cannot be made to wait reliably narrowed or dropped, so the suite gives the same result on every run.

Today the warning test fills the form with a title but no text and clicks save. It expects the "Please enter the text." warning, then asserts that alice's notice list is empty. The group popup test picks an option and cancels. It checks that m_NewSelectedGroupUID is empty, writes "Operators only" as alice, calls Settle() and asserts that carol's list is empty. An empty list after Settle() says only that nothing came within that wait. If a wrong notice arrives later, the test still passes.

My plan is to turn each absence into an ordering check. After the warnings, alice writes a "Next" notice and I assert that her list titles are exactly "Next". In the group test, carol writes her own notice and I assert that her titles are exactly "Carol's". Anything the warnings let through, or alice's notice leaking to carol, would probably have been answered before these later writes show up. So a single title is real evidence, not a lucky wait. This depends on Write waiting for the notice to be listed and for its own event. It also depends on the server answering each window in order, which I believe holds but is worth confirming. Comparing the selected titles, not just a count, also catches a stray notice that replaced the expected one.

With the Dialog helper now waiting until the popup is actually handled and rethrowing failures from the callback, the group test becomes stricter. I am narrowing it to the cancel behaviour and renaming it to GroupPopupCancelKeepsTheEarlierChoice. The steps that uncheck Option0, press OK and check that lblAlert and the popup stay visible are leaving this test. TextScrollBarFollowsTheTextBox is also leaving this file. I still need to check whether the scroll bar's Maximum and Value behaviour, and the alert on choosing no group, are covered anywhere else.

The tests should pin down two things. First, the warning path lets no notice through, shown by the next written notice being the only one listed. Second, cancelling the group popup keeps the earlier empty choice and sends alice's notice to no one outside the group, shown by carol seeing only her own notice. The other test files need the same treatment: list waits instead of Settle(), and thread joins with a timeout.